The dependency command handler should still open the event pump on every command, whatever the command is. Its short `EventPump.EventPump` reference is likely to resolve to the wrong namespace once the contract handlers gain an event-pump namespace of their own. The handler needs to keep building and behaving as it does now.

Today the handler calls `EventPump.EventPump.Instance.KickOff()` at the top of every command. It relies on C# finding `EventPump` as `Evritra.VantageService.EventPump` from inside `Evritra.VantageService.ContractHandler.DependencyHandler`. A namespace `Evritra.VantageService.ContractHandler.EventPump` now holds `EventAgent`. Name lookup searches the enclosing namespaces from the innermost outward, so it would probably find that nearer namespace first. That namespace probably has no `EventPump` type, so the call would stop compiling or bind wrongly. I could use a using alias or `global::`. I'm writing out `Evritra.VantageService.EventPump.EventPump` in full instead, because that is the form the SelfSelect and Upe call sites take, and one style is easier to grep. I'm also dropping the `Evritra.ImController.Contracts.Contracts.Dependency` using. I still need to confirm that no type in this file depends on it.

Other references to the short form under `ContractHandler` need the same treatment, so I'll search for them. A test should dispatch a dependency command such as `Get-ImcStatus` through `Service.Dispatch`. That helper only sets a timed kick-off. The test should then check that `GainExecutionPermission` returns right away rather than after the delay.